The Level 5 stage definitions in this file no longer match the widget factory's parameter names. Several CreateWidgetModel calls still use the old named arguments, listType and isStepRow, so the module probably fails to build against the current factory signature. Please bring these calls in line with the factory's current names so the file compiles again. The screens must come out exactly as before: the motive selection viewer list, the important-motive text entry, the social motive ideas list and the social motive ideas viewer keep their list types and iteration values.

The calls in this file pass their first values positionally. Those are the Guid, the parent Guid, the order number, the WidgetType, the WidgetDataType, the name string and the resource keys. Only a few trailing values use named arguments. The list widgets pass listType: WidgetListType.MotiveSelectionViewer, SocialMotiveIdeas or SocialMotiveIdeasViewer. The motive viewer list and the ImportantMotive text entry also pass isStepRow: 1. The factory's parameters now appear to be called widgetListType and Iteration. Those are the names other level modules are moving to alongside text1, text2, id, parentId and row. A named argument whose name no longer exists on the method is a compile error, so these calls have to follow.

I will keep the change to the smallest possible edit, which means renaming the named arguments at each call site. One alternative is to turn them into positional arguments. That would depend on every optional parameter that comes before them keeping its place, and it would be harder to read, so I will not do it. The other alternative is to put overloads or aliases back into the factory under the old names. That would leave two spellings of the same thing, while the other modules are clearly moving to the new ones. The capital I in Iteration is unusual for a C# parameter, and it is unclear why it is spelled that way. I will still match it exactly, because named arguments are case-sensitive.

The values must stay the same. WidgetListType.MotiveSelectionViewer and Iteration 1 stay on the order-8 list. Iteration 1 stays on the order-10 TextEntry, together with its placeholder and footer keys. SocialMotiveIdeas stays on the order-11 list, and SocialMotiveIdeasViewer stays on the order-8 list of the later step. I should check whether the old isStepRow and the new Iteration mean the same thing inside the factory. If the meaning changed, a value of 1 might no longer give the behaviour it used to. That needs a look at the factory itself. Other named arguments elsewhere in this file, and in the other Level 5 stages, probably need the same treatment, for example title, text, guid or parentGuid on widget and step models. I will search the whole project for the old names rather than rely on one file.

The first check is that the project builds. Beyond that, a test should build this stage's models and assert three things for the widgets with the Guids in question. Their WidgetListType should match what they had before. The two widgets that had the step-row value should now carry 1 in the field it maps to. The step model should still sit at index 0, ahead of its widgets.